When minutes are filled from the agenda and a kiosk speaker signs up for an agenda section that accepts sign-ups, the speaker does not appear under the matching minutes section the first time the minutes are opened. The speaker should appear under that section at the first opening, so clerks see who signed up without reopening the minutes.

The sync step in SyncAgendaAndMinutesItems handles speaker signup items that are linked only to the agenda. For a speaker signup item that points only at an agenda item, it looks up the matching minutes item and sets x.Details.MinutesItem. The outline collection, treeOutlineItems, was already taken from mForm.GetTreeOutlineItems() before that loop. Its speaker items were therefore probably built from the signups as they were before the link existed, so the tree keeps placing the speaker away from the minutes section. A second problem is order: mForm.OnDataChanged for SpeakerSignup and SpeakerSignupItem fires before CacheCommentsFiles and the sync, so the form reacts to data that has not been synced yet.

I plan to track whether any link was set in this pass. If one was, I call treeOutlineItems.ForceRefresh() after the loop so the speaker items are built again with the new link. Refreshing only when something changed avoids a rebuild on every open. I also move OnDataChanged to run after caching and the sync. Accept still runs after both, as before. The test should sign up for the agenda's section after Auto Fill From Agenda, then check that the speaker sits under the minutes section at the first opening.